When the archive extra data record is saved, the output has only a length and the payload, with no leading signature. Other ZIP tools cannot recognise the record, and the resulting archive may be unreadable. Saving should produce a record that follows the ZIP format.

Right now `Save` serialises `FExtensions` into `data`. It sizes `FInputSpool` to 4 plus the data length, writes the length as a UINT32 at offset 0, copies the data in at offset 4, and passes the spool to `DoWrite`. The ZIP format requires this record to start with a 4-byte signature, 134630224, which is probably the "PK\06\08" archive extra data value. That signature is missing, so a reader that looks for it at this position finds the length field instead and goes out of step. I will grow the spool to 8 plus the data length, write the signature at offset 0, move the length to offset 4 and the data to offset 8. I will use the same `UINT32ToBuffer` helper so the byte order matches the length field.

The null or empty `data` case still works: the record becomes exactly 8 bytes with a zero length. The matching load path probably reads the length at offset 0 today, so it still needs a look to make sure it expects and skips the signature. A test should save a record and check the signature bytes, then the length, then the payload. It should also check that an empty extension set produces 8 bytes, and that saving and then loading gives back the same extensions.